The settings helper methods carry temporary locals that only hold a value for one line before it is returned. This makes the methods longer and harder to read than they need to be. Tidy them so each returns its result directly, with behaviour unchanged.

GetSettingsFileName builds the configuration folder under LocalApplicationData, creates it if Directory.Exists returns false, and then stores Path.Combine of that folder and "Settings.xml" in configFile only to return it. LoadSettings opens the file in a using block and assigns the deserialized object to savedConfig before returning it. Neither local is used for anything else, so I can return the expressions directly. For the path, the directory still gets created before the return. In LoadSettings, returning from inside the using block still disposes the stream, and the comment about closing the file when Deserialize throws still holds.

I'm not changing the cast, the FileMode.Open call or the exception behaviour. This is a pure cleanup, so the tests should already cover it. A useful check is that GetSettingsFileName still returns a path ending in Settings.xml and creates the directory, and that a save-then-load round trip gives back the same Settings.